The camera service code is harder to read than it needs to be. Panel, pixel-format and alpha-mode values are spelled out with their full namespaces, even though nearby types like SoftwareBitmap are used by their short names. A local is named with an awkward trailing underscore. I want this tidied to read consistently with the rest of the codebase, with no change in behaviour.

Today the camera enumeration marks a camera as external when its enclosure panel is null or Windows.Devices.Enumeration.Panel.Unknown. It flags a camera as virtual when the display name contains "virtual" (case-insensitive) or "OBS" (ordinal), and stores that in a local called virtual_. The frame conversion path checks for Bgra8 and converts with BitmapAlphaMode.Ignore, naming both enums through Windows.Graphics.Imaging. SoftwareBitmap is used unqualified in the same statement, so that namespace is probably already imported. I can drop the qualifiers there. I rename virtual_ to isVirtual, which reads as a boolean and avoids the underscore workaround for the keyword.

The risk is Panel. If a XAML namespace such as Microsoft.UI.Xaml.Controls is also imported in this file, Panel becomes ambiguous, so I need to confirm the usings compile cleanly. If they don't, I add Windows.Devices.Enumeration or an alias. The logic, the comparisons and the CameraInfo arguments stay exactly as they are. A test only needs to pin down that external and virtual classification and the Bgra8 conversion behave as before.